The hosted signing service wrapper in Meldanix.Core.HostedSigning.Services decides whether to point the underlying service at an alternate endpoint by checking whether the override URL differs from the empty string. When no override is configured and the value is null rather than empty, that check passes and the service's Url is overwritten with null, so the call goes nowhere useful. Every call that honours the override should fall back to the service's default endpoint whenever the override is null or empty, and should redirect only when a real value is set.

Each service call in this class sets up `_service` the same way. It assigns the password and integrator key, optionally sets `SendOnBehalfOfEmail`, and then compares `_overrideUrl` against `String.Empty` (or `string.Empty` in a couple of places). If the comparison is true, `_service.Url` is replaced. That is a value-equality check against the empty string only. A null `_overrideUrl` is not equal to `String.Empty`, so the branch runs and assigns null to `Url`. The default endpoint the proxy was built with is then lost. Whether `_overrideUrl` can actually be null depends on how it is initialised and fed from configuration. I still need to look at that, but nothing in these blocks protects against it.

The fix is to treat null and empty the same, using `string.IsNullOrEmpty(_overrideUrl)` in every block. I considered initialising the field to `string.Empty` at its source instead. That would still leave these checks fragile if anything later assigns null, while guarding at the point of use covers all paths. `IsNullOrWhiteSpace` is tempting. But a whitespace-only value currently does redirect, and I would rather not quietly change that behaviour here. Pulling the setup into a shared helper would cut the repetition, but it is a bigger change than this needs. One block deliberately skips send-on-behalf-of, and a helper would have to keep that exception intact.

All eight occurrences need the same treatment, including the two that use lowercase `string.Empty`. Missing one would leave a single call that still breaks when no override is set. When a non-empty override is configured, the behaviour is unchanged: Url is still assigned from it.

A test should build the wrapper with a null override and confirm that `_service.Url` keeps its default value after a call is set up. It should do the same for an empty override, and confirm that a non-empty override is applied. Ideally it covers the call that never sets send-on-behalf-of as well as one that does.